The Four Tails form's tuning numbers are hardcoded literals spread across several skill states: the dive, the entry burst, the chakra hand and the hook. To rebalance dive speed, radius or damage, you have to hunt through each state and hope you catch every copy. For example, the dive's radius is written once for the blast and again for the effect scale. The tuning should live in one central place, so balance passes are quick and values can't drift apart.

The dive state forces characterMotor.velocity to direction times 42 every tick. It ends the dive on ground contact after 0.2 s, on touching an enemy, or after 2.5 s. On landing it fires a BlastAttack with radius 5 and base damage 3 times damageStat, and it spawns the slam effect with scale 5. The radius and the effect scale are the same number written twice, so changing one without the other would make the visual stop matching the hitbox. The other Four Tails states (the entry burst, the hand and the hook) have the same problem. I'm moving all of them onto a shared FourTailsStaticValues class at the same time.

For the dive I'm adding diveSpeed, diveMaxDuration, diveRadius and diveDamageCoefficient. The blast radius and the effect scale will both read diveRadius, which ties the visual to the hitbox. I'm leaving the 0.2 s grounding grace, baseForce 900 and the upward bonusForce of 500 inline for now. They are less likely to be tuned, and I'd rather keep this step focused. The constants must keep the current values (42, 2.5, 5, 3) so that behaviour stays exactly the same. A quick check should confirm that the dive still ends at 2.5 s without contact and still deals 3× damage in a 5-unit radius. The comments that quote numbers, like the 2.5 seconds here, should be checked to make sure they still agree with the constants.